The CRUD list factory still depends on the Extras namespace of the SimpleUi library just for the generic ForEach helper, and that dependency should go so the list code stands on plain LINQ. Separately, code that builds a second list (such as the project main list) needs the same settings as an existing list config. Today a config cannot be reused, because its header and footer objects belong to the list they were built for.

Today the click listener unchecks the other selected pairs, and the select-all toggle sets every item's state. Both go through a ForEach called directly on the result of getSelectedPairs(items) and on items itself, and that ForEach probably comes from an extension in RenraVo.SimpleUi.Extras. That is the only reason the factory imports the namespace. I'll materialise both sequences with ToList() and use List's own ForEach, then drop the using. System.Linq is already imported. The snapshot also means uncheck and setSecond run over a fixed copy and not a live enumeration, which is probably the safer choice if those calls change the underlying list. Behaviour should not change: single-select still unchecks the others before refreshList, and select-all still checks everything unless all items are already checked.

For reuse I considered having callers copy fields by hand, or adding a copy constructor. Either one goes stale as fields are added. Instead I'll give CrudListConfig an internal method that takes a MemberwiseClone and nulls header, nonSelectFooter, singleSelectFooter and multiSelectFooter. That way the copy keeps the allow flags and callbacks but builds its own UI. The clone is shallow, so other reference members stay shared, which is fine for settings but worth keeping in mind.

A test should check four things. The copy keeps allowMultiSelect, allowCreate and allowDelete. Its header and all three footers are null. The original's header and footers are untouched. The single-select and select-all behaviour stays the same after the ForEach change.